When `click <object>` names an object that has no usable Button of its own, the command presses whatever interactable Button was drawn last within a unit of the object's position. That is often some unrelated nearby button rather than the button that belongs to the object and sits in its own children. Clicking such a composite object should press its own child button first and fall back to the positional guess only when it has none. Checking an object for a button must also leave the object unchanged.

Today `Click` calls `at.GetComponent<Button>()` and uses the result only if it is enabled and interactable. Otherwise it scans every active transform and takes the last interactable Button whose position is within 1 of `at.position`. Two things go wrong. An object may carry several Buttons, and only the first one is ever checked. Worse, when the clickable part of an object is a child, the distance test either misses it because the child is offset, or it picks a later-drawn button from elsewhere that happens to lie close by. I also want the lookup on the object to go through `GetComponents` rather than `GetComponent`. That way checking a placeholder object probably cannot add a Button to it as a side effect, though I still need to confirm how `GetComponent` behaves on placeholders.

My plan is to take the first enabled, interactable Button among the object's own components. Failing that, I take the last interactable Button among its active descendants, since those are drawn over the object, and only then fall back to the existing positional scan. Restricting the first fallback to descendants keeps nearby strangers out of the result. I take the last one so it matches the "top-most, last drawn" rule the rest of the method already follows. The comment above `Click` needs to say that children win. A test should build an object with no Button, give it an offset child Button and an unrelated Button close to the parent, and check that the child is the one pressed.